When WeaponMasterData.Get is asked for an id that is not in the table, it hands back whatever record it returned last. That can be a real, different weapon. Callers such as CheckSkillHolder then report on the wrong weapon. Unknown ids should instead yield the empty-weapon record, so lookups never masquerade as another weapon.

Right now Get stores each hit in beforData. On a miss it logs the "がみつかりませんでした" error and falls through to return Instance.beforData. That value is the previous hit, or an all-default Data if nothing has been fetched yet. The bad result is stale state leaking across unrelated lookups. CheckSkillHolder calls Get and inspects the result, so an unknown id can make it claim a skill holder based on some earlier weapon.

The fix is to return getNonWeaponData() from the miss branch, right after the log. That reuses the existing empty-weapon record rather than inventing a new sentinel or throwing. Throwing would break callers that tolerate misses today. I keep beforData for known ids and update its doc comment, plus the comment in CheckSkillHolder. I should still check that the non-weapon record really holds no skills, and whether any caller relies on the old behaviour. A test should fetch a known weapon and then an unknown id. It should assert that the second call returns the non-weapon record and that CheckSkillHolder on the unknown id is false.